After a shake ends or is stopped, the shaken UI element should return exactly to where it started. Today it can jump somewhere else instead, because the rest point is recorded in one coordinate space and restored in another. Shaken elements should settle back in place.

In Start, ShakeCamera records posStart from the RectTransform. If textOrNo is set it uses rt.position (world space), otherwise rt.localPosition. But the shake's OnComplete and StopShake both write posStart back into rt.anchoredPosition. Anchored position is relative to the anchors and pivot, so it only lines up with localPosition in special cases and almost never with a world position. That is why the element ends up displaced after a shake. StopShake always does the reset, even with no active shake, so even a plain stop call can move it.

Changing the capture to anchoredPosition would also be a fix. But the textOrNo choice between world and local looks deliberate, so I keep it and make the restore write back into the same space it read from. Both reset sites get the same branch, and the Start comment needs updating. A test should shake and then stop, with textOrNo both true and false, and with a non-centre anchor and pivot, and check that the position is unchanged.